The wood-texture effect gives wrong results on bright parts of an image. Areas that should come out as light, textured gray turn dark or speckled instead, in the full-image, rectangle-selection and free-form-selection versions and in their previews. The grayscale step inside the effect seems to push bright pixels past the valid brightness range. I want bright input to stay bright and every pixel to stay within the valid range. The effect should otherwise look the same as now, with the same relative weighting of red, green and blue. The marble and labyrinth texture effects have the same problem and need the same fix.

Every wood-texture handler in this partial class of simple_edit builds its filter the same way: a TexturedFilter wrapping a WoodTexture and a Grayscale(0.2, 0.4, 0.6). This covers the rectangle preview, the free-form preview, the checkbox toggles, the final apply button, and the path that works on the whole picture in tb.pc.Image. The three grayscale weights add up to 1.2, not 1. A grayscale conversion of this kind computes a weighted sum of the channels and stores it in one byte. For a white pixel that sum is about 306, which does not fit.

So the defect is in the coefficients, not in the texture or the selection plumbing. How the out-of-range value is handled probably depends on how Grayscale converts the double to a byte. It could clip, or it could wrap to a low value. Wrapping would explain highlights turning dark. Either way, any pixel whose weighted sum passes 255 is wrong before the texture is applied. That damage then carries through output, output_free and reform_24bppRgb into the preview and the final image.

I will divide each weight by 1.2, their current sum. The red:green:blue ratio stays 1:2:3, so the look of the effect is unchanged, and the weights now add to exactly 1, so the largest possible result is 255. I could switch to a standard luminance set such as the BT.709 weights, but that would noticeably change which tones come out light or dark, and nobody asked for that. I also thought about one shared filter instance or constant for the weights, but the handlers currently each build their own filter inline. Writing the weights as 0.2 / 1.2 and so on keeps the original ratio visible and keeps this a local edit. The divisions are plain double arithmetic, so small rounding errors can creep into the sum.

This has to change at every construction site, not just some of them. If the preview used normalized weights and the apply button did not, the preview would lie about the result. So I will update all the wood handlers in this file together: the rectangle, free-form and whole-image paths, and the checkbox-change handlers that rebuild the preview. The marble and labyrinth handlers in the sibling files use the identical Grayscale(0.2, 0.4, 0.6), so they get the same normalization. A nearby dithering handler also builds a Grayscale from a trackbar value, n / 10 for all three weights. That likely overflows for the same reason, so it needs a look and probably a similar rescaling. How far it should scale depends on the trackbar's range, which I should confirm rather than assume.

On edge cases, pure black stays 0 and pure white now maps to 255 instead of overflowing. Mid-range pixels get slightly darker than before, by a factor of 1/1.2. Before, they were being scaled up past their true intensity. I think that is the intended correction, but it is a visible change for anyone used to the old output on dark images. The ratio is unchanged, so hue-dependent contrast between channels should look the same.

A test should run the wood filter's grayscale step on a solid white 24bpp bitmap and assert every output pixel is 255, with no low or wrapped values. A second case should use a pure-blue or mixed-color bitmap and check the result matches the normalized weighted sum. Finally, the rectangle-preview path and the apply path should produce identical pixels for the same selection, so that preview and result stay consistent.